The opportunities code no longer builds against the updated shared model. The field-type enumeration used for the custom "Tiempo" field and for the description field's fallback type has had its plain-text member renamed. The unqualified references to the email-sending helper (`Auxiliar.EnviarDatos`) in the action-notification paths also no longer point reliably at the shared helper. This code needs to compile again and behave exactly as before. The time field and the description field should keep their types. Emails for a created action, with or without a template, should still go through the common email helper.

Two things in this class depend on names that have moved under it. The first is the field type. When the form is set up for `TipoAlta.TRTiempo`, it builds `CampoCustom` as an `MNCampo` labelled "Tiempo" with the plain-text member of `Modelo.Configuracion.Visualizacion.TipoCampo`. It then sets a "00:00:00" time mask, switches `Tipo` to `TipoCampo.Tiempo` and sets `Valor` to 0. Later, when the description handling does not take its special branch, `mncDescripcion.Tipo` falls back to the same plain-text member. That member used to be `String` and is now `texto`, so both spots stop compiling. Other model members are being renamed alongside, such as `tipoCliente.Mutuas` and the opportunity types `Compra`/`Recobro`, so the model naming is clearly being reworked.

The fix for the field type is a straight rename to `texto` in both places. The construction sequence stays as it is. The field is still created as text, masked, and then retyped to `Tiempo`, so the time field's behaviour should not change.

The second problem is the email helper. In the two methods that notify about a created action, the template branch already writes `Comun.Auxiliar.EnviarDatos.EnviarCorreoConPlantilla`. Its last argument, however, is the bare `Auxiliar.EnviarDatos.TipoEnvioPlantillaCorreo.Actuacion`. The non-template branches call `Auxiliar.EnviarDatos.EnviarCorreo` unqualified. Inside `namespace Comun.Oportunidades`, C# looks for an `Auxiliar` inside `Comun.Oportunidades` before it looks in `Comun`. So if anything named `Auxiliar` now exists closer in scope, these references bind to the wrong thing or fail. Something like that probably exists among the other changes, and I still need to check what it is. The same methods already reference `Comun.Historial.Auxiliar.ActuacionAuxiliar`, which shows several `Auxiliar` namespaces live side by side. I could add a using alias, but spelling out `Comun.Auxiliar.EnviarDatos` everywhere is clearer. It also matches the call heads that are already qualified, and it leaves no room for another ambiguity later.

None of the arguments change. The template path still passes the company, the operator code cast from `OperadorLogin`, the address, the template id, and the parameters from `ObtenerParametrosEmail`. The plain path in the first method still passes an empty subject and body and `_icodopor`. The plain path in the second method still passes `sactuacion` and a trailing 1 instead of -1. I should check that `EnviarCorreo` and `EnviarCorreoConPlantilla` keep the same signatures after the helper rework, because another caller's named argument is changing from `codcliente` to `icodcli`. I also need to look for any other unqualified `Auxiliar.` uses in this namespace.

For testing, a build is the first check. After that, the form in `TRTiempo` mode should still show a time field that starts at zero with the hh:mm:ss mask. The description field should still fall back to free text. Both notification methods should still send through the template route when a template id is found and through the plain route otherwise, using the same recipients and action data as before.